The building status label on the local map no longer compiles against the updated shared logic layer. The building specialization values, the applicable entity types for completions, and several convenience members the label depended on have been renamed or moved. As a result, the label cannot subscribe to local-map change notifications, draw process progress, find the strongest unit in a repair, or branch by building type. The label should compile again and keep its current behaviour for production, defense, research and repair buildings: status display, speed-up, and applying completed work.

Right now the label branches on four building kinds through `BuildingParams.SpecializationType`: `FleetConstructionBuilding`, `DefenseConstructionBuilding`, `ResearchBuilding` and `TransWarpConstructionBuilding`. It picks the refresh routine, the click handling and the speed-up target from those values. When a completed production is applied, it sends `ApplyEntityCompletion` with `ApplicableEntityType.DefenseProduction` or `UnitProduction`. For a finished repair it sends `WarpRepair`. It also calls three members as if they sat on their objects: `AnyLocalMapChange` on `LogicContext.LocalMapWarnings`, `ProgressCountedFromOriginalDate()` on the current process, and `GetStrongest()` on the repair's `UnitsToRepair`.

The logic layer has moved on, and these names no longer resolve. The specialization values are now `UnitManufacturer`, `CyberPlant`, `TechDeveloper` and `TWC`. The entity types for defense production and repair are now `DefenceUnitProduction` and `UnitRepair`. The three convenience members are probably no longer reachable the way the label calls them. Progress and strongest-unit lookup now appear to live as static helpers, `TimelineHelper.ProgressCountedFromOriginalDate` and `UnitsHelper.GetStrongest`. `AnyLocalMapChange` seems to exist only on the client-side `Client.LogicContext.Warnings.ClientLocalMapWarnings`, not on the type `LocalMapWarnings` is declared as.

For the renames, I map each old value to its new name one to one. Fleet becomes `UnitManufacturer`, defense becomes `CyberPlant`, research becomes `TechDeveloper`, and trans-warp becomes `TWC`. The completion types map the same way. I have to apply this everywhere the old names appear: the idle-hint defense check, the state switch, the refresh branch, the click switch, the speed-up fallback that passes the fleet specialization, and the in-progress switch. Missing one would send a building down the wrong path. The defense and fleet pairing in each switch stays the same, so production and defense still share `UpdateProductionState` and `ShowManufacturerInProgress`.

`AnyLocalMapChange` is the awkward one. I could add the event to the shared warnings interface, but that pushes a client concern into shared logic. Instead, I cast `LogicContext.LocalMapWarnings` to `ClientLocalMapWarnings` at subscribe and unsubscribe. The catch is that a hard cast throws if the instance is ever a different implementation. I should still check that the client context always supplies the client warnings type. Subscribe and unsubscribe must use the same cast so the handler is actually removed. The other warning events keep going through the declared type.

I should confirm a few things elsewhere. `GetCompleteProduction` and `ShowFleetConstructionScreen` must accept the renamed specialization values. The server must accept `DefenceUnitProduction` and `UnitRepair` in `ApplyEntityCompletion` for the matching completions. The static helpers must behave like the old members. In particular, `UnitsHelper.GetStrongest` should still return null for an empty repair set, because the label relies on that to leave the state to its caller. The progress value passed to `_processProgressBar.SetValueTo` should keep the same range.

For tests, I would cover one case per building kind. Each should pick the right refresh routine and, on click of a completed item, enqueue the correct completion type. A defense building with a finished production should send `DefenceUnitProduction`, a fleet building `UnitProduction`, and a TWC with a finished repair `UnitRepair`. Another test should check that a defense building with no free defense volume and no finished production still shows no idle hint. It is also worth checking that a repair with no units returns false from the repair state. Finally, disabling the label should unsubscribe from the client warnings event, so a later local-map change does not call it.